The gun-icon drawing code stores the barrel's far endpoint in a local called `long2`. The name says nothing about what the point is, which makes the routine harder to read and easy to get wrong when the icon shapes are adjusted later. The variable should have a name that describes it. What the icons look like must not change.

In this branch of the icon routine, several PointF values are built from `bounds` and `scale`: `grip` at (6, 12), `magazine`, `trigger`, and a fourth point whose x is 54 when `category >= 4` and 42 otherwise, at y 12. That fourth point ends the main barrel stroke, which is drawn once with the `black` pen and again with the `white` pen. Its name, `long2`, is unclear. Next to well-named siblings like `grip` and `magazine`, it reads like a leftover. The point sits at the front end of the barrel line, so `muzzle` fits and matches the anatomical naming of the others.

This is a pure rename. The coordinates, the category condition and the drawing order all stay as they are, so the only edits are the declaration and its two `DrawLine` uses in this scope. It is a local, so nothing outside the method can refer to it. I also won't touch the separate literal line for `category >= 4` that runs to (54, 24), since restructuring it is outside the goal. A rendering comparison of an icon for a low and a high category before and after should show identical pixels.